Exporting the Outlook calendar a second time adds to the CSV left by the previous run instead of replacing it, so old rows pile up under a fresh header. When a line can't be written, a message box pops up for every failed line. Each export should produce a clean file, and a failure should be reported once.

The export "creates" the file by calling WriteToFile("") before writing the header. WriteToFile opens stWriter for each line and probably appends, so that first call never truncates anything. It only writes an empty line onto whatever an earlier export left in C:\Outlook.csv. I will empty the file directly with File.WriteAllText to the same path before the header goes in. That way each run starts from nothing, even when the file doesn't exist yet. Changing WriteToFile itself to overwrite would not work, because every later row goes through it.

WriteToFile also catches every exception and shows ex.Message in a MessageBox titled "WriteToFile". The loop keeps going after that, so one bad path or locked file produces a dialog per row. I will rethrow instead. The export's own catch, the same one that already ends the run when an item isn't an AppointmentItem, will then report the problem once. I should confirm that catch really surrounds the loop. A test should check that two exports in a row leave exactly one header plus the current rows, and that a write failure ends the export with a single report.